On the ScoOut45 slider, setting the value from code does not stick: the bar redraws, but reading the property back returns the old value. Dragging or clicking at the right end also reports step 6, which is past the top step of 5. Both need fixing so callers get correct values.

The property getter returns Valore, but the setter only redraws. It sizes LineaPiena to value * Passo and updates the display, and it never stores the value. A value set from code is therefore lost the next time the property is read. The fix is to assign Valore in the setter, and I'm doing the same in Coda, CBGain and EchoGain, which have the same gap.

The mouse handlers clamp the pointer position and then take Int(pos / Passo). The second handler clamps to 10..100, and the first probably does too. With Passo around 16.6, the right edge at 100 gives 6, one step too many. I could shrink the pixel clamp or retune Passo instead, but either would move where the knob and bar are drawn. So I'll cap the index at 5 with Math.Min and leave the pixel geometry as it is. Both handlers use the same mapping, so both change together. A test should pin down that a set value reads back unchanged, and that a pointer at 100 gives 5 and not 6.